The settings enums carry many alias members that duplicate canonical values, for example several names for "variant images first". Each file picks a different alias, so the code is hard to read and search. Remove the aliases and use one canonical name per value everywhere.

In this file there are two places where re.VarkombiBildReihenfolge is compared against ShopSettings.VarkombiBildReihenfolgeEnum.ZuerstVarkombinationBilder. One gathers the vakoArtikel images first. The other gathers the iArtikel images first. ZuerstVarkombinationBilder is only an alias for KindVater. The sibling marketplace files do the same check with VONVARKOMBI_VOR_VONELTERN, VARIATION_BILDER_ZUERST or VARIANT_FIRST. All of these are aliases for KindVater too. Once the enum keeps only VaterKind and KindVater, this file stops compiling. Switching to KindVater keeps behaviour identical, because the aliases share its value.

I could keep the aliases and mark them obsolete. That would keep the duplication and the confusion it causes, so I am removing them outright. Every reference across the project then has to move to the canonical member. That includes CompleteUpdateIntervallEnum.Deactivated, which becomes Disabled, and the other removed aliases, which still need a project-wide search. The log-level renames to Verbose belong to the same sweep. A test should confirm that with KindVater selected the variant images are gathered before the parent images, and that with VaterKind they are not.